Two problems come up when processing operation rows. First, a null row makes the validation guards throw a NullReferenceException. That exception burns one of the caller's retries and can break error-message formatting. A null row should simply be skipped. Second, Baidu V3 creatives that don't specify a device preference are saved without one. They should get the plan's device preference, or a sensible default when the plan can't be found.

Several validation methods start by calling isNullOrEmptyOrSuccessData(data) and then setting data.OperateResult = "忽略" before returning false. The existing comment says that helper returns true for null, so a null row reaches that assignment and throws. The caller's preprocessing catch takes the exception and one retry is wasted. I'll guard the assignment with a null check in each of the three methods and still return false, so a null row is skipped without a result. I'll also rewrite the comment so it states the new behaviour. GetErrorMsg in the other file reads data.OperateResult the same way and needs the same null check. I'm not changing isNullOrEmptyOrSuccessData, because other callers probably rely on it treating null as "skip".

In the creative-building loop, when creative.MediaID is BaiDu_V3 and c.IsDevicePreferenceSpecified is false, I'll look up the plan with apiPro.GetPlanByName(plan). If that returns null, I'll fall back to a new SEPlan with Device 0 and DefaultSettings.bidPrefer, then call SetDevicePreference(p, c). Building a default keeps missing plans from failing the row. Tests should cover three things: each guarded method returns false on null without throwing; GetErrorMsg handles null; and a Baidu V3 creative gets its preference set both when the plan exists and when it is missing. Non-V3 creatives, and creatives that already specify a preference, should stay untouched.